Every caller of the notification-preference coroutines must pass a retry count explicitly, even on a first attempt, where it is always zero. That adds noise to start-up calls and makes it easy to pass a wrong starting value. First calls should be able to leave the retry count out. This should match the other server-request coroutines that are getting the same treatment.

Right now ShouldReceiveNotifications and UpdateReceiveNotifications on OneSignalManager each take an int _retryNumber as their last parameter, with no default. Every fresh call has to spell out a zero. The failure callbacks are handed a retry count, and the retry count is probably meant to be supplied only on retries. The MCP request coroutines, such as GetExperienceAwardedForExercise and GetBadgeCollection, are being changed the same way so the request API reads consistently.

The least disruptive fix is to give _retryNumber a default of 0. It is already the trailing parameter in both signatures, so no reordering is needed. Existing calls that pass a value keep compiling and behaving as before. I am not adding separate overloads, because a default argument keeps one entry point per request. Callers that currently pass a literal 0 can drop it, but that cleanup is optional, and I still need to look at the call sites to decide. A test should confirm that omitting the argument behaves exactly like passing 0, and that the failure callback then gets the incremented count the method computes from that starting value.